The bookmarks navigation code uses terse abbreviations like `bk` for its variables. That makes the back-navigation logic harder to follow, because the variable holding the parent level looks the same as any other bookmark. I'd like clearer, descriptive names throughout. Behaviour must stay exactly the same.

`BuildBookmark` takes a parameter named `bk`. It fills an ObservableCollection of StiBookmarkData from that bookmark's children, and only does so when it is non-null. The back handler reads `_steps[_steps.Count - 2]` into a local also called `bk`, removes the last step, and rebuilds from that local. Because both names are the same, it isn't obvious that the handler's local is the parent level, even with the comment about root, A, B. I'll rename the parameter to `bookmark` and the local to `parent`, which matches what the comment describes.

This is a pure rename, so the null check, the loop over `Bookmarks`, the index arithmetic and the order of read-then-remove all stay as they are. The export menu code gets the same treatment, with `exp` becoming `service`. No test should need changes. It's enough that the project still builds and that going back from a nested level still shows the parent's children.